Scheduled events run far too often. The schedule values say one unit is 15 minutes and a full day is 96 units, but the manager actually advances one unit every minute. So "every 15 minutes" work runs every minute, and a "daily" cycle wraps after 96 minutes. Schedule ticks should come once every 15 minutes. The counter should reflect how many quarter hours have passed since the daily change time. The first tick after start should land on the next quarter-hour boundary, so that later ticks stay aligned with that change time.

The base unit constant SCHEDULE_BASE_MINUTES is currently 1. The ScheduleTime enum special-cases that value: when the base is 1 it hardcodes Minute_15 = 1 and Day = 96, which are quarter-hour counts. The timer, though, uses SCHEDULE_BASE_SECONDS, so it ticks every 60 seconds. The counter is set to elapsedMinutes % 96. The enum therefore speaks in quarter hours while the timer and counter run in minutes, and that mismatch is the bug. I'm setting the base to 15. With that, the general branch of each enum expression gives the same numbers: 15/15 + 0 = 1 for Minute_15 and 1440/15 + 0 = 96 for Day. The enum values stay as they are, and the timer interval becomes 900 seconds.

Changing the constant alone is not enough. The counter has to become (elapsedMinutes / SCHEDULE_BASE_MINUTES) % 96 so it counts elapsed quarter hours. The initial delay also has a latent unit error. It subtracts the leftover minutes multiplied by SCHEDULE_BASE_SECONDS, and that was harmless only because the remainder was always 0 with a base of 1. The leftover is in minutes, so it must be multiplied by 60 seconds. Otherwise, with a 15-minute base, the delay could go negative or badly wrong. I'm also correcting the enum doc comment and the timer comment, which describe the old one-minute behaviour.

Edge cases. When the elapsed minutes fall exactly on a boundary, the remainder is 0 and the first tick waits a full 900 seconds while the counter already points at the current unit. Elapsed time is truncated to whole minutes, so the first tick can still be up to a minute late; that stays as it is. A test should pin down three things: the counter value for several elapsed-minute inputs, for example 0, 14, 15 and 1439; the initial delay, 900 − remainder × 60; and that the counter wraps at 96.